Two faults in the spoils and synthesis screens need fixing. In the skill spoils panel, if the player picks a card and the gold drops before they press level-up, the card should not be accepted unpaid: it must give no exp and stay in the pool. In the synthesis panel, clicking a result skill on a formula row can open its tip more than once after paging. Each click should open exactly one tip.

For the spoils panel, gold is probably checked only when the card is chosen, not when SkillSpoilsPanel/levelupBtn actually spends it. Any gold lost in between, here forced with pm.SubGold(pm.gold), lets the level-up go through for free. The check belongs at the moment of paying, so it also covers any other way gold could drop. When payment fails, nothing may change: the passive keeps its exp and the card remains in pm.poolSkills. I extend the existing level-up test, which already leaves the passive at level 2 with 100 exp. I offer C001001, pick it from the pool, press the passive in the bag, empty the gold and press level-up. Then I assert that exp is still 100 and that the pool holds exactly one skill.

For synthesis, the SkillFormulaUI rows under formulaPlane/box are reused from page to page. My guess is that each refill adds another click handler to FormulaSkill without removing the old ones, so onClickSkill fires once for every page shown. The click should be wired once per row, or cleared before it is bound again, rather than de-duplicating tips further downstream. The test finds the C001007 row after paging, counts onClickSkill calls with its own listener, and presses FormulaSkill once, expecting a count of 1. The test then carries on with FormulaBtn as before.